The test helper that builds reference measurement values casts to base types it does not need. It writes ((DataValueBase)measValue).Name and ((DataValueCollectionBase<DataValueBase>)measureValue).Items.Add(...). This noise hides what the code does and makes the reference-data loading harder to read and maintain. Clean it up so the code reads naturally, with behaviour unchanged and the tests still passing.

In this test code the reference measure value gets its Name from either a fixed string, "Reference Data", or the root element's Name attribute. It gets spectra and raw-device ScaleValues appended to its Items. Each of these goes through an explicit cast to DataValueBase or to DataValueCollectionBase<DataValueBase>. The variables are probably already typed as something that derives from those bases. If so, the casts are upcasts that add nothing, and the member access binds to the same Name and Items. The same redundant-cast and delegate-cast cleanup is going through the model and organizer code, so this file should match.

I'll drop the casts and leave the calls alone. Two things still need a look. First, I should check that the concrete type does not hide Name or Items with a new member, because then the cast would pick a different member and removing it would change behaviour. Second, Items.AddRange on the derived type must still take an IEnumerable of ScaleValue. The existing tests that compare against this reference data should keep passing unchanged. That covers both the I23mm and the 23mm fallback catalog-number paths, which should produce the same Name and item contents as before.